When a selected element on the label is dragged or nudged past the left or top edge, it does not stop at the edge. It jumps away from it, and its horizontal position can also drift far off. Moving an element toward 0 should stop it exactly at 0 on that axis. The rest of the move should behave as before.

In Mueve, when Rect.X + movepoint.X would go negative, the code sets movepoint.X to Rect.X rather than to its negative. For example, with the element at X=5 and a step of -10, the step becomes +5, so the element moves away from the edge instead of landing on it. The same happens on Y. X has a second fault as well. Rect.X gets movepoint.X plus the already-updated startpoint.X added to it, so Rect.X and startpoint.X fall out of step. Y does not have this problem.

The fix is to clamp each step to -Rect.X and -Rect.Y, and to update Rect.X by movepoint.X alone, the same way Y is updated. The other element types have the same clamp in their Mueve methods, some also have the same extra startpoint.X term, and they need the same correction. A test should check three things: a step that overshoots lands at exactly 0, a step that stays in bounds is applied unchanged, and Rect and startpoint move together on both axes.